When a document is posted, the check for serials that already have a live serial_unit row matches serial numbers exactly. A serial entered in different letter case (for example "abc123" against a stored "ABC123") slips past the check. Posting should treat serial numbers as case-insensitive so such duplicates are caught and the document fails.

Right now the query on serial_unit filters with serial_no = ANY(@Serials) for the document's company and skips deleted rows. It takes the lowest match by ORDER BY serial_no LIMIT 1, and one live row fails the whole document. The comparison is exact, so a serial that differs from a stored one only in case isn't found. The document then goes through even though the unit exists.

I'll normalise both sides. I uppercase the incoming serials with ToUpperInvariant before they go in as the parameter, and compare against upper(serial_no) in SQL. The other option is to normalise serials where they are captured, but that would leave rows already stored in mixed case unmatched. Comparing on upper() covers existing data as it is. Wrapping the column in upper() probably stops a plain index on serial_no from being used, so an expression index may be worth a look. The reported serial stays as stored and ordering is unchanged. A test should post a document with a lowercase serial while a live uppercase row exists and expect it to fail, naming the stored serial. A deleted row differing only in case should still not block posting.